The scene table has no entry for "Character Selection 1", so that scene cannot be built or described. That leaves the character-selection screen out of the game entirely. It should be registered with its selection script and a swipeable pager whose pages are the character sets, ORIGINALS through King. The table also needs to be laid out in labelled sections for the menus, store, endless, bonus worlds, boss levels, mission scenes and run levels, so the remaining scenes have clear places to go.

Right now the table maps a scene name to a lambda that adds components. After the loading-screen entry, a single "run levels" comment introduces the one run level, "Level 1", which is built through RunLevel. Has answers only for names in the table, so "Character Selection 1" is unknown. I'll add an entry that adds CharSelection and a ScrollSnapRect. In the setup callback I point the pager's content at a "Characters" placeholder and hang one placeholder child per page under it: ORIGINALS, City, Sunny, Coinny, Energy, Toy, Singapore, King. The pager clamps _currentPage to content.childCount - 1, so content has to be set and has to hold those children. Otherwise a swipe would fail on a null content, or the clamp would work against an empty range. I create the pages in setup and not inside the pager itself, because this table's pattern is to keep scene wiring here and leave components generic.

I'm also adding empty, labelled begin/end comment pairs for each upcoming group of scenes. These are placeholders for later entries and change nothing at runtime. I'm narrowing the run-levels comment to "Level 1" plus the planned ranges and closing it with an end marker. A test should check that Has("Character Selection 1") is true and that building the scene gives a content transform with exactly eight children in that order. It should also check that a left swipe past swipeDistance moves to the next page and stops at the last one.